When the historical data report ("历史数据报表") is printed, date and time columns in the grid do not come out in a consistent, full timestamp form. The printed report should show them as year-month-day with hours, minutes and seconds, so readers can place each record exactly.

The print handler builds a DataGridViewPrinter from dataGridView1, this.Decimals and this.VAC, sets the header text and the OnPrintHeader handler, and calls Print. The printer only learns the decimal precision and the VAC setting. It has no notion of how timestamps should look, so date cells are probably rendered with whatever default string conversion it uses. That likely depends on culture and may drop seconds.

The cleanest route is to let the caller pass a format string, here "yyyy-MM-dd HH:mm:ss", as a new constructor argument. Hard-coding a format inside the printer would force one layout on every report. DataGridViewPrinter itself needs a look: it must accept and store the format and apply it only to DateTime values, leaving numeric formatting driven by Decimals as it is. Any other call sites of the constructor need updating, or an overload keeps them working. A test should print a row with a timestamp that has non-zero seconds and check the rendered text matches the pattern. It should also confirm that numeric cells still respect Decimals and that null date cells do not throw.